When the growth report is set to the zero-to-18-months span, it still uses an end date two years after birth. Measurements taken between 18 and 24 months therefore still appear as actual growth points. The 18-month view should include only points up to eighteen months after birth.

Right now the view model that computes the report window sets endDate to birthdate.AddYears(2) for ZeroTo18Months, which is the same end date as ZeroTo24Months. A comment explains this by noting that the curves are cut at 18 * 31 + 3 days. That clipping only shapes the reference curves. The child's own measurements still go as far as two years, so the 18- and 24-month views show the same actual points. I'll set the end date to birthdate.AddMonths(18) and drop the stale comment. The 12- and 24-month cases stay as they are.

For the test I'll extend the existing growth page test in the Tests project. It sets the selected child's BirthDate to 575 days before today, which puts the seeded points at 539, 554 and 569 days. I'll rebuild the GrowthViewModel through App.Locator. The test should check that the default span is ZeroTo24Months with three points, then switch to ZeroTo18Months and assert that exactly one point remains. A finally block restores the original birth date.